The KE check messages, such as "No attribute row found", invalid color entries and different repeat ranges, are reported under the format-information category. That mixes them with unrelated format notices. They should be reported under their own KE-check category, so consumers can filter, group and present them separately from general format information.

Every KEC_* message class, including KEC_AttributRowNotFoundMessage, passes EvidenceMessageKind.FormatInformation to the EvidenceMessage base constructor, with its KECheckMessageKind as the second argument. The kind is therefore wrong at the source. Anything that sorts or filters on the evidence kind treats KE-check results as format information. I plan to switch each constructor to EvidenceMessageKind.KEC. That kind probably needs to be added to the enum, if it isn't already there. Remapping downstream from KECheckMessageKind would hide the real category and duplicate logic.

The change is mechanical, but it has to cover every constructor overload in every KEC_* class. That means the single-position overload, the pin-list overload and the selection-query variants. Pin handling, including the null checks on positions and lists, stays untouched. I also need to check consumers that switch on EvidenceMessageKind, since they may fall through on the new value, and any localization or icon mapping keyed on the kind. Tests should construct each overload and assert that the message's kind is KEC while the KECheckMessageKind is unchanged.